The test suite's summary comments and test data names carry opaque codes like "J7" and "J8". Outside whatever plan produced them, these labels mean nothing to a reader. The descriptions and names should say what they cover in plain words. This file also has a deconstruction that binds variables it never uses.

In this geometry test class, the summary comment starts each item with "J7" and "J8" before the real descriptions of 3D geometry with hand-computed expected values and conversions. Those prefixes are meaningless to anyone reading the tests. I am dropping the codes and keeping the descriptive text. The same cleanup goes across the other test classes. Where the codes also appear inside test data, such as folder names under TestHost.WorkDir or instance and station names, I replace them with short descriptive names. Each renamed value has to stay consistent within its own test.

While in this file, I look at the cylinder test, which writes `var (t, b, g) = cyl.GetWireframe(4, 2)` and then only uses g. Switching t and b to discards removes the unused locals and leaves the assertions on g's length and its endpoints untouched. These are comment, naming and discard edits only. The existing tests should pass exactly as before, and nothing new needs to be checked.